Several local names in the mission-lookup code describe the wrong thing. The thread name in the mission index is called `self`. In the sessions, a variable that holds a title is called `thread`, and the flag read is called `missionIndex`. The names should say what each value is, so that later edits are not misled. Behaviour must stay exactly the same.

In the mission index, the first label under the thread-name opcode is stored in `self`. Missions whose `self` is null are skipped, and `self` is then passed as the thread-name argument to `ClassicMissionEntry`. The name `self` says nothing about the value, so I rename it `threadName` in both places. The null check and the `continue` stay as they are.

The sessions have the same kind of problem. `_lastMissionThread` actually caches a "scriptName|title" key and should be called `_lastMissionKey`. In ClassicSession, `thread` holds the result of `TitleForThread`, so it becomes `title`. `missionIndex` holds the OnAMissionFlag value, which is tested against zero, so it becomes `onMission`, matching SaSession. `made_` and `total_` become `progressMade` and `totalProgress`. These are pure renames with no change in logic. I check that the log format strings pick up the new names. Existing tests should still pass unchanged. At most, a test could pin down that an entry's thread name equals the thread-name label the entry was built from.